The byte-based ForegroundColor and BackgroundColor extension overloads on NSStringAttributes wrap every r/255f, g/255f, b/255f and a/255f argument in a redundant (float) cast. The cast adds noise and makes the conversion look less certain than it is. The code should state the 0–1 scaling plainly, with color results unchanged.

Both byte overloads build the color with NSColor.FromDeviceRgba, passing each channel as a byte divided by the float literal 255f, and then cast that quotient to float. In C#, a byte divided by a float already promotes to float, so each cast is a no-op. The call produces the same value with or without it, and the extra parentheses only make the line harder to read. I'm dropping the casts and keeping the division by 255f exactly as it is. The f suffix is what matters: 255 without it would be integer division and collapse every channel except 255 to zero. The default a = 255 still maps to 1.0, fully opaque.

This fits the wider cleanup of redundant conversions and temporaries, such as the NSAction wrapper and the DictionaryContainer cast. Nothing else has to change here, since the signatures stay as they are. A test should check that channel values of 0, 128 and 255 give components of 0, 128/255 and 1. It should also check that omitting alpha still yields opaque colors for both the foreground and background overloads.